The parser window tests drive file dialogs and message boxes with private helpers. Other dialog test classes carry their own near-copies of the same machinery. These helpers are fragile. A step that throws inside a dialog only closes the dialog and never reports the error. A watcher that never finds its dialog stays armed and can later grab the wrong window. Message captions are checked only once, at the very end. I want every dialog-driving test to share one scoped way of answering windows. It should report failures where they happen, close stuck windows instead of hanging, and check each message right after the action that raises it.

Today `OnNextDialog` starts a 50 ms WinForms timer. On each tick it takes the last modal form in `Application.OpenForms`, disposes the timer and runs the action right inside the Tick handler. `ChooseFile` types the path into the plain DropDown combo box of Mono's file dialog and clicks "Open". `CloseNextMessage` records the caption and closes the box. `WaitFor` pumps `DoEvents` with a 10-second limit and then asserts. The captions from both windows pile up in one list, and the list is compared with `{"Parsing error", "Cancelled"}` only after both windows are gone.

That design has several weak points. If a step throws, the `Catch` closes the dialog and drops the exception, so the test fails later on some unrelated assertion, or not at all. The action runs inside Tick, and Mono ticks no timer again while a Tick handler runs. So a step that opens a modal window of its own would freeze the watcher. Nothing bounds the watcher's life either. If the click never opens a dialog, the timer keeps polling and may seize a window meant for a later step. Other test classes have grown the same machinery separately: an `Answer` helper, a `SaveAs` step and their own `WaitFor` in the TorroTec tests, and a private ticker in `ThroughMenu` in the AutomationTool tests.

I could fix this file alone by moving the action behind `BeginInvoke` and rethrowing afterwards. That would still leave three copies to maintain. Instead I am adding one shared `DialogAnswers` class that is disposable and used in a `Using` block. Its constructor takes a queue of steps and snapshots the forms already open, so the main window under test is never treated as a dialog. Each tick, it sends the next step to the newest unseen visible window, posting it with `BeginInvoke` on that window's own thread. Message boxes are recognised by their `MessageBoxForm` type name; each is answered Yes and its caption is kept in `Messages`. A step that throws records the first failure and closes its window. Any window still open a minute after the last answer gets closed with a `TimeoutException`. `Dispose` stops the timer and rethrows the recorded failure. The old `ChooseFile` becomes the static `DialogAnswers.ChooseFile`, which can also pick a file type. `WaitFor` becomes a shared `DialogAnswers.WaitFor`.

In this test, each window gets its own `Using` scope. The `STARLIMSParser` window's scope answers the input browse with the workbook. After parsing starts, it waits for exactly one message and asserts that it is "Parsing error". The `MainInterface` scope answers the ADT browse, waits for `parser.AdtFile` to match, cancels, waits for one message and asserts "Cancelled". Scoping matters here. Each `answers.Messages` starts empty, so the count to wait for is 1 in both places rather than a running total. The shared captions list and the final assertion go away.

Some edge cases need care. Answering Yes to an OK-only box should still close it, because setting `DialogResult` ends the modal loop; I should confirm that on Mono. The button-enabled checks stay outside the `Using` block. That way `Dispose` has already rethrown any step failure before they run. The TorroTec and AutomationTool tests have to switch to the shared class and drop their private copies, and `ThroughMenu` still needs a look to see how much of it survives.

The test should pin down four things: the chosen file lands in `InputTextBox` and the output path is derived from it, the `DefaultInputPath` and `AdtInputPath` settings are updated, each action raises exactly the expected single message with the right caption, and the buttons are re-enabled afterwards.